In the email about a new contract offer, the player's name never becomes a clickable hyperlink. The localized message's "#j1" placeholder is rewritten to "#j2", but the link is still attached to "#j1", so it never resolves. The player name should link correctly.

In this branch, the string fetched with key "MESSAGE_CONTRACT_NEW_OFFER" + sexe has every "#j1" replaced with "#j2" before it is appended to s. The comment says the links are added afterwards so the "#j2" is not spoiled. Right after that, though, AffichageDesHyperlinks.AjouterUnJoueur registers the player under "#j1". No "#j1" is left in this part of the text, so the player entry in liste_hyperliens probably matches nothing here, or matches some other "#j1" elsewhere in s. That would leave the token unlinked or point it at the wrong place.

The smallest fix is to register the player under "#j2", which is the token that now appears in this message. I'm not going to drop the Replace and keep "#j1". The rename is deliberate, probably so this player doesn't clash with a "#j1" used elsewhere in the same email. A test should build this email for a new contract offer and check that the "#j2" token becomes a link to that player.